In this test loop, the platform interface's unicast address collection is fetched twice per interface: once to get the expected masks and again to get the expected addresses. It should be fetched once and reused. Then both expectations come from the same snapshot, and the test reads more clearly.

Inside the loop over interfaces, the test calls platform[i].GetIPProperties().UnicastAddresses once to build the expected IPv4Mask strings. A few assertions later it calls the same chain again to build the expected Address strings. Each call probably queries the platform again. If the address set changes between the two calls, the mask and address expectations could disagree with each other. It also repeats a long expression for no gain. I will store the platform collection in a local variable once per iteration and derive both the mask array and the address array from it.

Caching only the projected arrays would not help, because the two projections differ. Caching the collection itself is the simplest fix. Nothing else in the loop changes: the comparisons against the interface's own collection, the count and IsReadOnly checks, the indexer check, and the copy test all stay as they are. The test should still pin down that masks and addresses match the platform in order and in count, now taken from a single read of the platform.